In the shop, an owned throwable or ranged weapon is refilled at a quarter of its price, and the refill button says so. But the affordability check still compares the player's cash with the full item cost. A player who can afford the refill but not the full price is wrongly shown "Need …$ to buy" and the short-of-money panel. Owned guns should be refillable whenever cash covers the refill price, and any "Need" message should quote the price actually being charged.

In both the throwable and ranged branches, after `AssignAttributesWeapon()`, the code compares the Cash entry of `gm.playerInventory` with `item_cost`. Unlike the melee branch, it does this before the ownership check. So an owned weapon that the player can no longer afford at full price never reaches the refill text. It goes down the "Need " + item_cost + "$ to buy" path, the button is made non-interactable, and the short-of-money panel appears. Yet the refill is offered at a quarter of `item_cost`. A player holding, say, 50 cash with a blade priced at 100 is blocked from a 25 refill.

I want to keep the cash-first structure the comment describes rather than reorder to match melee. That keeps the change small, and the rest of the branch stays as it is. I'll work out the price up front from `PlayerWeapons[buyid].W_IsAvailable` on the player's `PlayerScript`: `item_cost / 4` when owned, otherwise `item_cost`. Both the comparison and the "Need" message then use that price, and I'll do the same in both branches. I need to check the type of `item_cost`. If it is an integer, `/ 4` truncates before the value becomes a float, and that result should match whatever the refill text and the deduction use. I'll also update the comment above the check.

Tests should cover an owned rifle and an owned throwable being refilled with cash above the refill price but below the full cost. They should check the displayed refill amount, the cash afterwards, and that ammo reaches its maximum. Whether the other buy paths charge exactly this same price still needs a look.